Several helper methods in this class assign initial values to locals that are always overwritten before they are read. Examples are the empty-string defaults in CheckFieldValueExist, a repeated `found = false`, a throwaway SqlDataAdapter in ReturnDataTable, and a defaulted loop counter. This adds noise, draws analyzer warnings about unused assignments, and in one case builds an object that is thrown away. The cleanup must not change any behavior.

In CheckFieldValueExist, WhereCondition, ReturnValue and QueryString start as empty strings. The compiler only accepts dropping those initializers if every path assigns them before they are read. The method body mostly falls outside what I can see, so I still need to walk it and confirm this, including paths through the try block. In the combo-filling routine, `found` is declared as false and then set to false again two lines later. The second assignment does nothing. ReturnDataTable creates an empty SqlDataAdapter and then replaces it in both the `Tr == null` branch and the else branch. That first allocation is wasted. Since both branches assign `ad`, a bare declaration is enough. In the file-reading loop, `i` gets `default(short)` and is then set to 0 by the for statement, so the initializer is redundant.

I am not moving any declarations or restructuring the logic. The goal is only to remove dead stores while keeping each statement where it is. The compiler's definite-assignment check is my main safeguard. If any local in CheckFieldValueExist can be read before it is assigned, the build will fail, and I should restore its initializer rather than guess. Runtime behavior should stay identical. Existing tests for ReturnDataTable, with and without a transaction, and for CheckFieldValueExist should pass without changes.